The final fill-alpha pass on captured photos blits the render texture onto itself. Reading from and writing to the same texture in one blit is undefined on many GPUs and can give corrupted or wrong-alpha photos. The pass should produce correct, consistent output across platforms.

In the in-game photo preview, once the logo canvas is rendered and hidden, the method runs `Graphics.Blit(rt, rt, fillAlpha)`. That samples `rt` as the source while it is also the render target. Unity does not guarantee this works, so whether the fillAlpha shader reads the old pixels or partly written ones depends on the platform. The `PhotoRenderer` class has the same self-blit under its `_fillAlpha` check, so it needs the same fix.

I will render into a temporary texture from `RenderTexture.GetTemporary` using `rt`'s width, height and format with no depth buffer, then copy that back into `rt` with a plain blit and release it. Callers still get the result in `rt`. Using a matching format keeps the alpha channel intact. A persistent second buffer would also work, but a temporary one is pooled and cheap for a one-off capture. A test should check that the alpha written by fillAlpha, including over the logo area, matches the expected values.